In the synced album repository tests, the field that collects objects for cleanup is named `_devices`. It also holds the local file repositories, not only the synced devices, so the name misleads readers. The name should state what the list is for: disposing every object created in a test.

The test class keeps a `List<IDisposable>` named `_devices`. `Dispose` walks it and disposes each entry, then disposes `_folder`. The helper that builds a device adds both the `SyncedAlbumRepository` and the `FileAlbumRepository` it wraps to this list. Because the local repository is in there too, "devices" is the wrong word, and the lambda parameter `device` in `Dispose` carries the same error. I rename the field to `_disposables` and the lambda parameter to `disposable`, so the name matches the role.

Behaviour does not change. The same objects go into the list in the same order, and they are disposed the same way, before the folder. I am not splitting the list into separate device and local collections, because that would add structure no test needs. No new test is needed. The existing tests should pass unchanged, since this is a naming cleanup like the other small test tidy-ups that go with it.